When a sheet is uploaded through the process, the visit projection log reports the wrong row for problems that come after an empty row. The loader drops empty rows before projecting, so every later row moves up, and the number in the log no longer matches the row the user sees in the sheet. Each message should give the row's real position in the sheet, with headers as row 1 and empty rows still counted. The test should cover a sheet that has an empty row, loaded the way the process loads it.

Right now `s_removerFilasVacias` in `cargueArchivos` takes every row whose values are all blank out of `m_dtt_archivo` with `Rows.Remove`, then calls `AcceptChanges`. `f_lst_proyectar` works out a row's sheet position from its index in `p_dtt_datos.Rows`, with the headers counted as row 1. After a removal, every row below the gap gets an index one lower, and the log is off by one from there down. The existing test passes because it gives the projection the raw sheet and never runs the loader's cleanup.

My fix keeps the index. In `s_removerFilasVacias` I'll mark each empty row with `DataRow.Delete()` and stop accepting changes, so the row stays in `Rows` as `DataRowState.Deleted` and keeps its place. `f_lst_proyectar` then needs to skip deleted rows before it reads any values, because reading a field of a deleted row throws. I could add a column holding the original position, or just stop removing empty rows, since the projection already skips blank ones. But a position column would reach every consumer, and keeping the cleanup while preserving indices is the smaller step. Other code that walks `m_dtt_archivo.Rows` after the cleanup probably also has to skip deleted rows, and I still need to check that. `Select()` already leaves them out.

One edge case: `Delete()` on a row in the `Added` state drops it outright, which would move the indices again. So the table has to be accepted before the cleanup runs. I believe the process does this after loading, but I should confirm it. The test will subclass `cargueArchivos`, merge the sheet into a `tablaHoja`, accept changes, run `s_removerFilasVacias`, and pass the result to `f_lst_proyectar`. The sheet has row 6 empty, so the test pins that messages after it keep their real sheet row numbers.